When a security question isn't on the page, the sign-on replay crashes with a null reference while reading the question text. It should report the missing field as a form option the site lacks, as other favorite-info elements do, so callers can handle it normally.

Request looks up the question element with GetElementByXPath using submitFormXPath and questionElementXPath. It then passes questionElement.InnerText straight to remoteUI. When the lookup returns null, because the site changed or the element isn't there, the access to InnerText throws a NullReferenceException. The existing comment even says so. Callers get an unhelpful crash instead of a signal that this field is missing from the form.

Sibling element types are getting the same null guards. Their Apply methods report SignOnOptionNotOnFormException through the bw ref parameter and skip it when the XPath is marked optional. Request has no bw parameter and returns bool. Returning false would probably be read as the user cancelling the prompt, so I throw SignOnOptionNotOnFormException with "Could not find element: " plus the XPath. That matches the message text the siblings use.

I don't add an optional check here. Whether callers of Request already catch this exception type still needs a look. A test should pin down that a null lookup throws this exception and that remoteUI is never called.